Native code can crash some time after the logger is set up or after the log level is changed. The managed callback handed to the native side gets garbage-collected, and the next log call hits freed memory. Logging callbacks need to stay valid for as long as the native library might call them.

Right now both the start-up path and SetLogLevel pass a CppLogCallback delegate straight into nav_set_logger and keep no reference to it. In SetLogLevel the delegate is a fresh `new CppLogCallback(print_string)`. In the start-up path it is whatever `logger` holds locally. The marshaller gives native code a function pointer, but nothing on the managed side roots the delegate. Once the GC collects it, the native library is left holding a dangling thunk, and the next log message crashes or calls garbage.

I'll add a static field, s_logger, and assign the delegate to it in the same expression that passes it to nav_set_logger. Both call sites then root their callback. I'm choosing a static field over GC.KeepAlive, because KeepAlive only covers the call itself and the native side keeps the pointer indefinitely. When SetLogLevel replaces the delegate, the field is overwritten. That's fine because the native side now holds the new pointer. A useful test sets the logger, forces GC.Collect plus WaitForPendingFinalizers, then triggers native logging and checks that it does not crash.